Most drop-down lists in the main settings window open empty. The device selector lists none of the devices that the view model knows, the unit selector has nothing to choose when the window sets its starting unit, and the General, System, Sensor, Wi-Fi, Ethernet and serial-port settings have no choices at all. A user cannot pick or read back any of these values, so the utility cannot configure a printer. Every selector should list its choices when the window opens, in the order the read and write code expects.

The main window's constructor already builds the `DeviceViewModel` and makes it the `DataContext`, and the setup method fills a few lists: the baud rates, `EmulationTypeCom` and `KBDLanCom`. Every other combo box is created with no `ItemsSource`. `DeviceSelect` is not bound to the view model's `Device` collection. `UnitCom` is given a selected index while it is still empty. The comment next to that index assignment describes what should happen: the index fires `UnitCom_SelectionChanged` while `unitType` is still null, the null checks skip conversion, and the unit becomes "mm". With no items in the box, that chain probably cannot behave as the comment says.

The fix is to give each selector its list when the window starts. The shared helper class already returns the emulation and keyboard-country lists, so I am adding the remaining lists there too: unit, thermal mode, label type, sensor type, direction, off/on, cut mode, post-print action, sensor mode, emit and read levels, storage, LCD language, Wi-Fi mode, auth, encryption, the two IP-mode lists, parity, flow control, data bits and stop bits. I could write the items as literals in the window's layout code, next to where each combo box is created. That would put option text in many places, though, and the same off/on list serves seven boxes. One helper per list keeps each order defined once, so read and write code can rely on it. `DeviceSelect` is different because it reflects live state, so I bind it to `viewmodel.Device` right after the view model is created.

Order matters for `UnitCom`. Its list has to be set before the index that the existing comment talks about, and not in the block after it. Then the index selects "mm", which is second in dot, mm, cm, inch, and the null-guarded handler runs as the comment describes.

Several lists are read by position, so I need to note the edge cases. Emit levels run from 1 to 15 and are sent as index + 1. Read levels run from 0 to 15 and are sent as the index itself. An off-by-one here would send the wrong level to the printer. The two IP-mode lists are ordered differently on purpose: Wi-Fi lists DHCP first and Ethernet lists Static IP first. They have to stay as two separate lists, and I will put a comment on both pairs so nobody merges them. Each helper call returns a new list, so boxes that share the off/on choices do not share one collection.

While I am in the file, I am dropping the `PirnterUtility.Command` and `PirnterUtility.Models.Dao` usings, which look unused here. The build still needs to confirm that nothing in this partial class depends on them. In the layout code, the buttons, radios and labels need their captions, and the language selector needs its list of languages. Otherwise the window would still show blank controls even after the lists are filled.

A test should open the window and check the first item and the item count of each combo box. It should check that `UnitCom` ends on "mm" with no conversion applied, that an emit-level index maps to index + 1 and a read-level index maps to itself, and that index 0 means DHCP for Wi-Fi but Static IP for Ethernet. It should also check that a device added to `viewmodel.Device` shows up in `DeviceSelect`.